When the batch tools process a drawing whose selection finds nothing or fails (an empty drawing, for example), the run breaks. Either it stops on a null selection set or it pushes the layout cursor by a nonsense width and height, which throws every following drawing out of place. This happens both in ExportBatch and in the second batch routine that copies across documents. A drawing that yields no valid selection should simply contribute nothing: no entities moved or copied and no change to the placement of the drawings that come after it.

Both batch routines follow the same pattern per drawing. They reset minX/minY to double.MaxValue and maxX/maxY to double.MinValue, read promptSelectionResult.Value, and walk every SelectedObject. Each Entity is opened for write, its GeometricExtents widen the bounding box (inside a try that swallows failures), and it is displaced by the vector from the origin to (offsetX, offsetY). Its id is then added to objectIdCollection. After the loop, offsetX grows by maxX - minX + GapX, and when counter % StepModulus == 0, offsetY drops by maxY - minY + GapY. The routine then commits and copies.

The code never looks at promptSelectionResult.Status. If the selection does not return OK, Value is probably null, so the foreach over it throws and the whole batch stops. Even if it did not throw, the bounds would keep their sentinel values. In that case maxX - minX is double.MinValue - double.MaxValue, a huge negative number or negative infinity. Adding it to offsetX, and possibly to offsetY, corrupts the cursor for every later drawing. One bad file spoils the entire layout.

My fix is to gate both the entity loop and the two offset updates on promptSelectionResult.Status == PromptStatus.OK. I could guard only the foreach with a null check on value, but then the offset arithmetic would still run on the sentinel bounds. I could also guard only the offsets, but then the null iteration stays. The clean unit is "process this drawing's selection and advance the cursor", so both pieces go inside one condition. The loop body itself stays as it is, only nested one level deeper. Reading Value before the check is harmless, because only iterating it is a problem.

Some things stay outside the new block: the bound reset above it and the commit and copy that follow. For a failed selection, objectIdCollection therefore gets no new ids, and the transaction still commits. I still need to look at how the copy step handles an empty collection, whether it clones nothing or complains, in both routines. The counter is also not touched here. It is probably incremented elsewhere per drawing, so a skipped drawing may still count toward the StepModulus row break. That would put the row break one drawing earlier than the visible layout suggests. I will check where counter is updated and decide whether that matters. The X cursor is at least no longer corrupted.

The same edit has to go into both routines, ExportBatch and the cross-document one. Their loops are near copies, and fixing only one would leave the crash in the other. The explanatory comments move with the code they describe, inside the new block.

A test should pin down three things. First, a batch that includes a drawing whose selection returns a non-OK status finishes without an exception. Second, offsetX and offsetY are exactly the same before and after that drawing. Third, the drawings after it land where they would if the failing drawing were absent, apart from any counter-driven row break. A normal drawing with an OK selection should still be moved by (offsetX, offsetY), have all its entities collected, and advance the cursor by its width plus GapX as before. I would run each scenario against both routines.